The framing layer's receive buffer is not properly protected between threads. Incoming data can be appended and parsed while another thread clears the buffer on restart or discards it on shutdown. This can produce exceptions, corrupted or mis-split messages, or a null buffer being used after its null check has passed. All access to the buffer should be serialized, so that resets, teardown and message framing never interleave and no partial data leaks across a restart.

Right now `_syncroot` guards only the framing status. Per its comment, the `List<byte>` `_DataBuffer` is locked only through its collection SyncRoot, and only while the length header is read. The cleanup path checks for null, clears and nulls the buffer with no lock. The restart path clears it and resets the status to DISCONNECTED with no lock. The incoming-data handler checks for null and then runs its append-and-extract loop. Marking the field `volatile` gives visibility, not atomicity, so a check-then-use sequence can still race. Locking on the list's SyncRoot is also fragile, because the reference itself is set to null during teardown, so there is nothing stable to lock on. I'll add a private readonly `_bufferSync` object. It will cover the whole null check, clear and discard in cleanup, the clear plus status reset on restart, and the entire framing loop in the incoming handler. I'll also update the doc comment.

SetFramingStatus now runs while `_bufferSync` is held. It probably takes `_syncroot`, so the lock order becomes `_bufferSync` then `_syncroot`. I still need to check that no path acquires them in the reverse order. I also need to check whether the loop calls out to `_DataSink` while holding the lock, since re-entrant calls back into this class could deadlock. A test should run concurrent incoming data against restart and teardown. It should confirm there are no exceptions, no stale bytes joined to new data after a restart, and a clean "buffer is null" warning rather than a crash after teardown.